The process data tree grid, which lists device parameters, has no visible selection column. The selection column exists but never appears, so users cannot see or use selection state per parameter. The selection column should be shown alongside name, data type, status and label.

Right now ProcessDataGrid creates several columns but adds only columnParameterName, columnParameterDataType, columnParameterStatus and columnParameterLabel to the grid's column range. columnParameterSelection is instantiated and presumably configured, yet it never reaches the grid, so it is never shown. The class summary says exactly that: select-row, item and selection columns are created but never shown. The simplest fix is to append columnParameterSelection to the same AddRange call after the label column. That places it last and leaves the order of the existing columns unchanged. The select-row and item columns stay out, and I update the summary so it lists selection among the shown columns.

Other code that works out column positions by index, or that fills or reads the selection cell, probably needs a check. Code that expects exactly four columns would break. A test should check that the grid holds five columns, that the selection column comes last, and that the select-row and item columns are still absent.